The music tests do not follow what a player actually does. They build the song list popup by hand, load a made-up song list and force the subscription state directly, so they never show that the real screens work together. In the running game, the stage design's song list never asks about the player's subscription, so a subscriber's tap on a song is handled as if they had none. I want tests that play the real journey, and I want that journey to work. The title-screen music switch should turn music off and on. On iOS, a subscriber opens the song list from the stage design's music list, picks a song and hears a preview, and the close button hides the list. A non-subscriber's tap should open the music app and pick nothing. The song list should not appear on other platforms. The device region should decide which songs are listed.

Today `MusicListsTheCountrysSongsPreviewsAPickAndTurnsMusicOffAndOn` calls `Scenes.MusicPopup` to place the popup straight on the canvas. It registers its own `apple_music_default_song_list` asset and reads the country from `MusicGetTheCountryCode`. To reach the subscribed path, it runs `CheckMusicStatus` by hand. It also makes its own `MusicButton` with a `GameMusicSettingButtonView`. `MusicListOfflineShowsTheNoticeAndListsNothing` builds the same popup, sets `NoInternet` directly and checks the notices. Neither test goes through a scene, so together they show that the parts work one by one, not that a player can reach them.

The reason nobody noticed is that the test was doing the popup's job for it. After `InitSongList` succeeds, `GameMusicPopupView` never asks for the `AppleMusicSubscription` status. A player who really subscribes therefore has their song tap treated as a non-subscriber's. I will start the status check as a coroutine right after `InitSongList`, using `musicManager.MusicCheckAppleMusicSubscription`. The tests then stop calling it themselves and depend on the popup to do it.

The scene builders have to change to match. The title screen gets its music switch through a `Scenes.MusicSwitch` helper. The popup should no longer be a free-standing object that tests create. It becomes part of the stage design's music list: hidden at first, shown by a tap on `Image_MusicPlugin`, and hidden again by `Button_Close`. `DanceShowRankTests.Dress` becomes internal, so the new test can dress the player before entering `GameSceneID.Show` in the same way that test does. I will not register a fake song list; the test should probably read the project's real list. It expects "Song 1" and "Song 2", and I still need to confirm those names against the data.

The country now comes from the device region instead of a value the test patches in. I will wrap each test body in a helper that sets `CultureInfo.CurrentCulture` and puts the old culture back in a `finally` block. That way a failing assertion cannot leave en-GB or en-US active for the next test. One test runs as a Briton, and I mark them subscribed on the fixture's `MusicManager` before opening the list. They pick the second row. `havePickedSong` must become true, `PlayBySongInfo` must be requested with the picked `songId`, and the picked title must be "Song 2". `IsSelected` stays false, because this machine's music library never gets the song ready.

The second test runs as an American with no subscription. A song tap must add `music://` to the opened URLs, pick nothing and send no `PlayBySongInfo` request. The same test then boots again on Android, enters the show and expects no `Image_MusicPlugin` at all. The offline-notice test goes away, because its popup no longer exists outside the scene. I still need to check whether an offline case is worth rebuilding through the real flow later.

Beyond what each test asserts, two photo tests and the subscriber test should end by asserting that `EngineLoop.Exceptions` is empty. Without that, a coroutine that throws, such as the new status check, could fail quietly while the visible asserts still pass. The sound-effect check with `GameSoundView` "2.07" stays at the end of the subscriber test. The music switch checks keep confirming that the music layer is muted and then resumes playing `CoverBgMusic[0]`.